The shim setters for the two SdtListItem constructors first copy the incoming delegate into a throwaway local called item. They then pass that local to the runtime. The copy adds nothing and makes these setters read differently from tidier ones. The setters should pass the delegate straight through, with identical shim behaviour, so the shim code across the Markup and Settings fakes reads consistently.

Today both constructor setters on the SdtListItem shim do the same two things. They assign value to a local named item, then call ShimRuntime.SetShimPublicInstance with that local, a null instance, the name ".ctor", typeof(void), and a Type array. The array holds one String for the first constructor and two for the second. The local is never read anywhere else, so it is pure noise. The same pattern appears in the CustomXmlSchemaCollection setters (Add, IndexOf, get_Item, set_Item, RemoveAt). The Settings fakes have a similar case: they hold the result of Uncurrify in a local named target before using it. I'm cleaning all of these up together.

Here the fix is just to pass value directly. Behaviour cannot change. The delegate reference is the same, and the type, null instance, method name, return type and parameter arrays all stay as they are. The explanatory comments stay too, still placed just before the call. The Type arrays are the delicate part, because they decide which constructor is replaced, so I'll leave them alone. No new test is strictly needed. A test that sets each constructor shim inside a ShimsContext and checks that the delegate is invoked would confirm nothing regressed. It should check that new SdtListItem("a", "b") delivers "a" then "b".